When a reply from the restarter service is cut short, the client's status parser ignores that the XML reader has reached the end and can keep looping instead of stopping. A truncated reply should end parsing cleanly. The status-name matching also uses a loop variable named the same as its enum type, which is confusing.

The parser runs a do/while loop on bDone and calls reader.Read() at the bottom of each pass without checking its result. Once the stream ends early, Read returns false and the reader stays at the end. Unless something sets bDone to stop the loop, it probably spins with nothing left to consume. I'll test the return value and break when it is false. Partial fields are already set by then, and m_status keeps Undefined if no status tag arrived. A test should feed a reply that stops mid-document and confirm that parsing returns, with m_status Undefined when the status tag never came.

The status lookup does a foreach over Enum.GetValues with a variable named RestarterStatus, the same as its type. It reads ambiguously. I'll loop over Enum.GetNames instead, compare each name to the text case-insensitively, and convert the matched name with Enum.Parse. Matching stays the same: a lowercase value such as "running" should still map, and unknown text should leave Undefined. The action/target parser has the same two patterns for RestarterAction and RestarterTarget, so it gets the same treatment.